The mod no longer builds. Most parts of the `CloneMod` class sit in the global namespace, while at least one part is declared inside a `CloneMod` namespace. The compiler therefore sees two unrelated classes, and members defined in one part cannot be seen from the others. On top of that, the BoneMenu code calls `RunActive`, `SavePose`, `LoadPose` and `RescanColliders` with argument names and counts that no longer match those methods. I want the project compiling again, with every menu button and toggle behaving as it did, so the mod can be built and loaded.

Right now almost every file declares `public partial class CloneMod : MelonMod` at the top level. The file that holds the clone-instance constants (`MAX_CLONES`, `POSE_SLOTS`) and the `CloneValue<T>` wrapper declares the class inside `namespace CloneMod { ... }`. A partial class only merges with parts that share its namespace, so the project really has a global `CloneMod` and a `CloneMod.CloneMod`. The menu-building code uses `POSE_SLOTS` and calls methods that probably live in the namespaced part, and none of that can resolve. I want a single namespace for every part. The smallest consistent edit is to add the file-scoped `namespace CloneMod;` under the usings in each of the other files. I could unwrap the one braced namespace instead, but the namespaced form is what at least one file already uses, and a file-scoped declaration leaves every body unindented.

Once the parts merge, the menu file still fails on its own call sites. The lambdas pass `apply: false` to `RunActive`, but that parameter is probably called `requireSpawn` now. The name makes sense for the pelvis pin toggle, the pose-slot info callback and the ragdoll grab-mode toggle, since those should run even when no clone is spawned. `RescanColliders(persist: true)` needs the same rename to `log: true`, and it appears in three places: the two collider-scan toggles and the "Rescan Colliders" button. `SavePose` and `LoadPose` now take a second boolean. I pass `true` from the quick save/load buttons and from the slot save/load buttons, because those are direct user actions. I still need to read the method bodies to confirm what that flag controls, probably user-facing feedback. The `SaveNextFree` and `DeletePose` calls stay as they are, and so does the rest of the menu layout.

The other parts have their own reasons not to compile or to warn. The eye helpers `SetEyesBoth`, `SetEyeSingle` and `LookNowOnce` assign `EyesMode.Aim`, but the member they mean is `EyesMode.Target`. The unload path calls `_physicsMirrorHarmony.UnpatchSelf()`. I will switch that to `UnpatchAll(_physicsMirrorHarmony.Id)`, which removes only the patches this Harmony instance owns and keeps the existing try/catch and the null reset. Several usings (`Il2CppInterop.Runtime.Injection`, `Il2CppSLZ.Marrow.PuppetMasta`, `Il2CppSLZ.Marrow.Pool` and others) no longer have anything using them, so I can drop them.

In the namespaced part, `CloneValue<T>` and `ICloneValue` can go. The preferences are used as plain `MelonPreferences_Entry` values elsewhere (`PrefSlot.Value`, `PrefEyesMode.Value`), so the wrapper has no callers. It also carried a hazard: its `*` operator boxes through `object` and throws `InvalidCastException` for any `T` other than float. Before deleting it I have to check that nothing still calls `CloneForWorker` or relies on the implicit conversion.

Edge cases. Any file I miss would quietly become another separate class again, so I need to cover every partial file, including ones I am not editing for other reasons. With the namespace, the outer class now has the same name as its namespace. Inside it, a bare `CloneMod` (as in `CloneMod w = ActiveWorker;`) still binds to the type, but any code outside that uses the type by its global name will need a look. The MelonLoader assembly attribute that points at the mod type probably needs the qualified name too.

For testing, a clean build is the first check. After that, in game, I want to confirm the pelvis pin, slot info and ragdoll grab-mode callbacks still run with no clone spawned. Quick and slot save/load should round-trip a pose. Rescan should log. Unloading the melon should remove the mirror-physics patches so that a reload patches again without doubling up.